The school-map test confirms that the choice is stored, by checking the router path and the map-info alert text. It never checks that the team menu shows the chosen map after playing. The host scene should build the team menu's map info, and the test should confirm "School" appears there.

The test goes through select-map, toggles DefaultSchoolCell, opens and closes the info alert, and goes back to the character menu. It then runs the PlayAtFourteen steps. The assertions cover the router line and the alert's description only, so a team menu that drops the selected map would still pass. The host-side build now gives the team menu a mapInfoButton with MapInfoButton and mapNameText/modeNameText text components. It also gives it a background controller, leave delay and region panel, which leaves something to assert against.

Rather than adding an Assert.Contains after the run, I append an "until teamMenu/mapInfoButton/mapNameText \"School\"" step to the script. That waits for the label to settle and fails if it never reads "School". The text is probably the localization term, since the alert shows "SchoolDescription" as a raw term. I still need to check that PlayAtFourteen actually ends on the team menu.